The add-control code that picks a parent container probably fails to build: its immediate-word check reads the lowercasing culture through the runner instance rather than as a shared member. It should build and still match names like the rest of the parser.

When the parent argument is an immediate word, this method checks whether `htControls` already holds that word in lowercase. If it does, the word is taken as the parent name; otherwise the argument is evaluated. The check lowercases with `this.CRunner.cul`, while the very next line uses `CRunner.cul`. Other controls use `CRunner.cul` and `CRunner.scaleX` where no runner instance exists, so `cul` is probably static. Reaching a static through `this.CRunner` is then a compile error. Writing plain `CRunner.cul` works, because C# lets the member named `CRunner` and the type `CRunner` share a name and resolves the static access correctly.

The same expression appears in a sibling control's add method, so I fix both the same way. I will search for any other `this.CRunner.cul`. Behaviour stays the same: both branches lowercase with one culture. The check that matters is that the project builds. A script that passes an existing control's bare name as the parent should still find it regardless of letter case.